Calling __GetOrCreateInstance for a derived wrapper such as CD3D11DEPTH_STENCIL_VIEW_DESC throws an InvalidCastException when a plain base wrapper is already registered at that native address. It should return a usable derived wrapper instead and leave the existing registration in place.

The derived types have no map of their own, so they look up the base-typed NativeToManagedMap and hard-cast whatever they find to the derived type. If a plain D3D11DEPTH_STENCIL_VIEW_DESC was registered first, that cast fails. I could overwrite the entry with the new derived wrapper. The current indexer assignment already does that when saveInstance is set. But that would silently detach the earlier base wrapper, which other code probably still holds and expects to get back on a base lookup.

So I match with an `is` pattern. Only an entry that really is the derived type gets returned. Otherwise I create a fresh derived wrapper, and on save I use TryAdd so an existing registration wins. One consequence is that a derived wrapper created over a base entry is never found by later derived lookups, so each call gives a new one. The same pattern applies to the sibling wrappers (CD3D11BOX, CD3D11VIEWPORT, CD3D10* and others), and their doc comments need updating. Tests should pin down three things. Registering a base wrapper and then asking for the derived one must not throw, and must return a new object. The base lookup must still yield the original. A registered derived wrapper must still round-trip as the same object.